When the user returns to the CSCL0602 screen by navigating back, its screen ID is not written to the session's view-ID history. The history then no longer matches what the user actually sees, and later logic that reads that history may behave wrongly. Backward arrival at this screen should be recorded the same way as on other screens.

This view model in the Cscl06 namespace handles forward navigation, but it does not override the back-direction hooks. So when the user comes back to CSCL0602, the screen appears but nothing puts its ID into `BizSessionInfo.ViewIdHistory`. Other screens are being given the same fix (CSCL0316, CSCL0604, CSCL0104), so this is a pattern applied across the app, not a one-off.

I will override `OnBackNavigatingInitialize` so it returns `NavigationInitilizeResult.Succeed` with no extra checks. I will also override `OnBackNavigated` so it appends "CSCL0602" to the history from the business session store and returns `NoNavigation`. I use the literal ID, as the sibling Cscl06 screens do. A `ScreenIdConst` value like the one CSCL0104 uses would also work, but only if such a constant exists for this screen, so that needs a check. A test should show that one back navigation adds exactly one "CSCL0602" entry and that no further redirect happens.